The test host's login helper throws away whatever message boxes appear when the login button is pressed. A refused-login test therefore cannot check what the user was told, such as a missing-ID prompt or a failed-login notice. Tests need to see those messages.

Right now Login fills txtID and txtPwd on a fresh frmLogin, then calls Answer around btnLogin.PerformClick. It discards Answer's result and returns only the form. Answer evidently returns the messages it dismissed, as a List(Of String), but that value is lost. So a test can assert that loginSuccessed is false, but not why. An empty ID and a wrong password look the same.

I'll add an optional ByRef messages parameter defaulting to Nothing and assign Answer's result to it. This keeps the return type as frmLogin, so existing callers like Login() and Login(ID, "wrong") compile unchanged. I considered returning a tuple instead, but that would break every caller. A caller that wants the messages declares a list and passes it. The refused-login test should become a theory over the empty ID and the wrong password. Each case should expect a single message starting with the right text, and the form should stay visible.